The steel grade picked in the UI is ignored. Whatever the user chooses, the generated input always uses Y450, so an R250 selection never reaches the calculation. The user's grade choice needs to carry through into the input, so that R250 designs are sized correctly.

Right now the view model's ToInput builds the input with Grade hard-coded to SteelGrade.Y450. It does read ConcreteClass through ParseC, and that value flows through, but the view model's Grade string is never read. So the grade selector has no effect, and anything downstream that depends on steel grade is computed for Y450. The fix is to translate the Grade string the same way ParseC handles concrete. I'll add a small switch that maps "R250" to SteelGrade.R250 and falls back to Y450 for anything else. That keeps Y450 as the default, so null, empty or unexpected strings still behave as they do today.

The existing ToInput test sets subtype, concrete class and stock length. I'll extend it to set vm.Grade to "R250" and assert Concrete and Grade together as a tuple. That pins down that the grade choice actually reaches the input, not just the default value. It's probably worth checking whether the grade selector's options use exactly these strings.